The BreadthGauge control exposes its current-breadth data under a misspelled property name, BreatData. Every caller that assigns it has to repeat the typo. The property should be spelled correctly as BreadthData, with no change in behaviour, so the code reads clearly and the typo stops spreading.

BreadthGauge declares an internal ExchangeCurrentBreadthData property named BreatData. InitGauge reads it to pick the Weekly, Daily, Minutes240 or Minutes60 period, and the click handler passes it to ChartBreadthWindow. In this file the four gauges (BreadthWeekly, BreadthDaily, Breadth240, Breadth60) are assigned through that misspelled name, and the comment about ordering before InitGauge names it too. A ribbon control assigns BreathRibbonWeekly and its siblings the same way. The fix is a plain rename of the property plus every use, and the comment should be updated so it doesn't point at a name that no longer exists.

I'm leaving the local variable marketBreatData and the Breath-prefixed ribbon names as they are. They are local or XAML names and fall outside this property rename. Because the property is internal, any other assembly that might reference it would need InternalsVisibleTo, so that probably isn't a concern. A full-solution search for BreatData should come back empty, and a build will catch anything missed. Behaviour doesn't change, so the useful check is that the gauges still initialise and open the chart window as they did before.